When a quiz question has fewer than three wrong answers, it does not display properly, so such questions cannot be used. Both players should still see the question, with the missing answer button left blank. Separately, the two players' correct replies should score independently of each other.

The method that fills textAnswer reads wrong1, wrong2 and wrong3 with TryGetValue, so a missing key leaves null in that slot. That null is probably passed on to ResolveTextSize, which calls input.Split, and this fails on null. I could put empty strings into textAnswer instead. Making ResolveTextSize treat null as "" is better, though: it protects every caller that wraps text and matches the task's requirement that a missing answer shows as a blank button. I will update the doc comments to say so.

While looking at this, I also see that set is shared by both players. It guards his scoring and hers, and her branch's else clears it whenever she has no pending reply. So one player's state can reset or block the other's. I will give her a separate herSet.

The test loads the Quiz level and swaps in a question with two wrong answers. It checks that her question text shows, that her answers sorted are "", "Five", "Four" and "Three", and that his right answer reads "Four".